When the launcher's update download fails (for example, a file cannot be written into the local bin folder), it still goes on to start LoLTool.exe as if everything succeeded. A failed install should end with an error and a non-zero exit. It must not launch a tool that may be half-updated or stale.

The download-completed handler in the launcher starts LoLTool.exe from _appBinPath and closes the form without ever looking at e.Error. Any failure in the async download is therefore ignored, and the tool launches on a broken install. The smallest fix is to check e.Error at the top of that handler and call FatalError() when it is set. That reuses the existing fatal path, so I do not build a second way of reporting errors. I expect FatalError to end the process before Process.Start is reached, but I still need to confirm that it actually terminates and does not return.

The test should pin down a real failure. I serve a valid readme.txt with a matching md5 so the request succeeds. Then I create a directory at the target path in LocalBin so the write fails. I also copy in the stub LoLTool so that a launch, if one happens, would be detectable. The assertions are that the server logged GET /bin/readme.txt 200, that the exit code is 255, and that launched.txt does not exist. The dialog answer text passed to Run only needs to be plausible here.